Bare type names such as Produit, Localisation, Exercice and CompteGL no longer reliably point to the intended entity types in several data-access classes. The project should build again, and each query should keep binding exactly the same enum values it did before.

Here `@typeallocationextrant` is bound as the Int16 of `Produit.Fabrication.StockLocalisation.Type.extrant`, and the query compares it with pfs.type. The code sits inside `namespace RENSATIX.Entites`, so `Produit` would normally be found by plain name lookup. Something in scope, probably a nearby type or member also called Produit, now makes the name resolve elsewhere or become ambiguous. The same issue shows up for Localisation, Exercice and CompteGL in other files.

I could add a using alias at the top of each file or rename the clashing type. Renaming reaches far beyond these queries, and an alias hides the intent. So I write `Entites.Produit` explicitly, matching how the sibling files are being fixed. I still need to check that `Entites` itself resolves to RENSATIX.Entites at this spot. Every other bare use of these names in the project still needs a look. A test should confirm the code builds and that the parameter still carries the same Int16 value of extrant, so the list of processes stays the same.